When a song file in the playlist ends with a newline, the note parser in `CreateSong` gets an empty last line, and that is not a valid note key. Songs should load cleanly whether or not the file ends with a newline or with CRLF line endings.

Right now `CreateSong` picks a random `TextAsset` from `playlist` and splits its text on '\n'. The comment already explains that each line is trimmed later because CRLF files leave a '\r' behind. It also admits that a trailing newline produces an empty final element, which is not a dictionary key. So any note file saved with a final newline, which most editors add, gives the loop a blank entry to look up. Depending on how the loop handles a missing key, that is probably an exception or a bogus note.

The smallest fix is to trim the end of the whole text before splitting. `TrimEnd()` strips a trailing "\r\n", several blank lines, or spaces all at once, so the existing per-line trim keeps handling the interior '\r'. I could instead skip empty entries in the loop or use `StringSplitOptions.RemoveEmptyEntries`. But that would also silently drop blank lines in the middle of the file and change how `i` counts, which I don't want. A test should load a file ending in "\n" and one ending in "\r\n" and check that no empty note is produced, and that the note count matches the non-blank lines.